Loading local sync data, in both the synchronous and the async path, resolves the "each" and "kilo" units of measure from the supplier settings inside the block where the SMS and IXRORIO connections are open. The in-memory filtering that runs after those connections close also needs both units, for example to assign fallback units to products. Right now it cannot reach them. Both units should be resolved once, with the same "not found" errors as today, and stay usable for the rest of the load after the connections are closed. The sync and async loaders should behave the same way.

In both loaders, the synchronous one and the one that awaits LoadAsync, eachMeasure and kiloMeasure are introduced with Dim inside the Using block that owns smsConnection and ixrorioConnection. They are found with LocalUnitOfMeasure.FindUnitOfMeasure against dicLocalMeasures, using swsSupplier.ProductMeasureEach and ProductMeasureKilo. In the async path the lines shown then throw an ApplicationException if either one is Nothing. In Visual Basic a Dim inside a Using block is scoped to that block. So once End Using runs, neither name exists. The comments say filtering happens in memory after the connections close and that the fallback units after filtering use these measures, so the post-Using code has no legal way to reach them.

The fix I want is to declare both variables at method level, next to the other dictionaries the loader already declares before the Using, such as dicLocalBarcodesByComposite, dicLocalBarcodesByPLU and dicLocalCompanyProductNotes. The assignments stay where they are, inside the block, right after dicLocalMeasures is loaded. That keeps lookup and validation next to the data they depend on. One alternative is to move the lookup itself after End Using. That works only if dicLocalMeasures is already method-scoped, and it would separate the lookup from its null checks and from the product loader that gets the measures as arguments. Another is to look the units up a second time after the block, which repeats work and risks the two copies drifting apart. Hoisting the declarations is the smallest change and matches how this method already shares its other loaded data.

Because the variables are declared with an explicit LocalUnitOfMeasure type and no initialiser, they start as Nothing. If an exception escapes before assignment, the method never reaches the code that reads them, so there is no path where a stale Nothing gets used. The guard clauses still run inside the block before any product loading, so a missing setting fails in the same way and at the same point as it does now. I also need to check that the synchronous loader has the same two guards. The comment there implies it does, but I should confirm it. Both methods have to change together so they stay parallel.

I still need to look at the code after End Using in each method to see how it uses the measures for fallback units. A test should load with valid each and kilo settings and check that filtered products without a resolvable unit end up with the expected fallback measure. It should also confirm that a missing ProductMeasureEach or ProductMeasureKilo still throws the existing ApplicationException messages, in both the sync and async paths.